The obstacle spawner's floor on the spawn wait time is named as if it were a maximum spawn time, yet it is the lowest wait the ramp-up may reach. That misleads anyone tuning difficulty. The name should state what the value actually limits.

In ObstacleSpawner, the coroutine IncreaseSpawnRateOfCrates waits x seconds. Then, while timeToWaitForNextSpawn is greater than maxSpawnTime (0.25f), it subtracts increaseSpawnRateByThisAmount and restarts itself with a one-second delay. So the 0.25f value is a lower bound on the wait between spawns, the point where spawning stops speeding up. Calling it "max spawn time" reads like a ceiling, which invites someone to raise it expecting faster spawns and get the opposite.

I'm renaming the field to minTimeToWaitForNextSpawn so it pairs with timeToWaitForNextSpawn, and updating the one comparison. It is private, so no inspector serialization or outside callers should be affected, though a quick project search is still worth doing. Behaviour stays the same: same value, same strict greater-than check, same decrement. Because of that strict check, the wait can end slightly below 0.25 by up to one decrement. A test should pin that the ramp stops once the wait is no longer above the floor.